The patient summary test covers the single-patient summary and the summary report, but not the all-patients summary listing. A patient's overdue balance should show up there with the same money value (-50) that the other two views report. This assertion should be added to the test.

Today the test sets up "summed sam" with cash and visa payments, a sales bill, an operation record and a return. It then checks the /Patient/Summery/{id} figures, including money of -50, and the HTML PatientsSummeryReport row "Overdue Receivables" with -50. The /Patient/AllPatientsSummery endpoint is not exercised. It probably aggregates the same sources per patient, so it could drift from the other two views without any test catching it.

I am adding one assertion to the same test rather than writing a new fixture. The data is already set up, and reusing it pins the three views to one shared value. I post the same fullName filter, take the first row, and check that money is "-50". Filtering by the distinct full name should narrow the result to one row, but Row() assumes the hit comes first. The name is unusual, so that should hold. No production code needs to change for this.